Two local variables in ContractorVM are misleadingly named. The workers' compensation flag is stored as currentPt, which reads like payroll tax, and another is just called flags. Rename them so the names match what they hold and the gross-only option code is easier to follow.

In the payroll-tax setter, the code reads Item1 from contractor.GetOptions(). The comment calls Item1 the workers' compensation flag, yet the value is stored in currentPt. It is then passed back to SetOptions as the first argument alongside the new payroll tax value. In the load path, the result of GetWorkcoverGrossOnly is stored in a variable named flags, plural, next to a properly named ptFlag. Both names hide that the first argument of SetOptions is the workcover flag. A later edit could easily swap the arguments.

Behaviour is already correct, so I only rename: currentPt becomes currentWc, and flags becomes wcFlag to pair with ptFlag. I don't change argument order, the comments or the calls. Nothing else needs to change, since these are method locals. No new test is needed, though a test that sets payroll tax and checks the workcover flag survives would still be worth having.